The profit-and-loss evaluation by fiscal year picks up the wrong bookings when the fiscal year does not run exactly from one year's start month to the next. For a short fiscal year inside one calendar year, such as March to October, it includes every month of that year. For a period covering more than two calendar years, it drops the years in between. Separately, running the evaluation a second time on the same object fills the current-period figures with prior-year balances. Both must be fixed so the report shows the bookings of the chosen period every time.

The constructor builds the fiscal-year filter on the booking period as two alternatives joined by "or": bp.Jahr equal to the begin year with bp.Monat at least the begin month, or bp.Jahr equal to the end year with bp.Monat at most the end month. That works for the common case of a twelve-month year that crosses one year boundary. It works by accident for a full calendar year, where both branches cover the same year and together take all twelve months.

It fails in two cases. If begin and end fall in the same calendar year but the range is shorter, the two branches again cover the same year. "Monat >= begin month" or "Monat <= end month" is then true for every month, so the report takes the whole year. If the range spans more than two calendar years, no branch matches the years in between, so they drop out. The fault is that the filter tests two edge conditions instead of a lower and an upper bound.

I'm rewriting it as a real range test, joined by "and". The lower bound is bp.Jahr greater than the begin year, or bp.Jahr equal to it with bp.Monat at least the begin month. The upper bound is bp.Jahr less than the end year, or bp.Jahr equal to it with bp.Monat at most the end month. Each bound gets its own parentheses so the "or" cannot leak into the rest of the where clause. This matters for the first query, which goes on to append " and s.guv = " with a number. The same filter appears in both the per-GuV-line query and the grouped per-account query, and both need the identical rewrite so the totals and the account listing agree. Comparing a combined key such as Jahr*100+Monat would also work, but the two-part form keeps the existing column tests and reads the same as the current code. The EBK exclusion and the SKR restriction stay as they are.

The second problem is in GuVVariablenZuweisen. After computing Z1 through Z20 from the period query held in the field query, it overwrites query with a Sachkonto query over fpVortrag and the yearly turnover to compute the J fields. That overwrite is never undone. The existing comment even says a second call reads prior-year balances into the Z fields. I'll save the period query in a local before the overwrite and assign it back after J20. The J fields still ignore the selected period and use each account's own Vortrag and yearly turnover. The comment needs updating to say the replacement is temporary. A local variable for the J query would be the tidier fix, but the J lines all use query. Saving and restoring touches the fewest lines.

For edge cases, a calendar year of January to December must give the same result as before. The period-based branch ("nach Perioden") builds its own filter, and I'd check it separately rather than assume it has the same flaw. If a gettext call throws partway through the J block, query won't be restored. That is no worse than today, but worth knowing.

Tests should pin down five cases: a short fiscal year such as March to October excluding January, February, November and December; a twelve-month year crossing a year boundary still matching exactly its months; a range over three calendar years including the middle year; a plain calendar year unchanged; and two calls of GuVVariablenZuweisen on the same instance giving identical Z values.